The constructors of the harvest configuration presenters have parameters with unclear or copy-pasted names. Here it is `fetilFellerManual`. Elsewhere the Skidder and Harvester classes still use `fetilNenhum` even though they do not receive the "Nenhum" controller. These names mislead anyone reading or wiring these classes. The constructor parameters should be named after the controller they actually receive.

In this Feller presenter, the constructor takes a `ModeloAplicacaoControladorColheitaFlorestalFellerManual` under the name `fetilFellerManual`. It passes it to the base constructor and stores it in the `ModeloAplicacaoControladorColheitaFlorestalFellerManual` property. The prefix "fetil" has no clear meaning. In sibling presenters the same pattern was copied, so a Skidder or Harvester controller arrives as `fetilNenhum`. I'll rename the parameter to `fellerManual`, which matches the machine type and the style I'm using for `nenhum`, `skidderManual`, `harvesterManual` and `forwarderManual`. The other Feller presenter with the navigation factory gets the same rename. There, I'll also rename the private `NavegarParaNavegacaoHarvester` to `NavegarParaNavegacaoFeller`, because it pushes the Feller navigation screen.

Behaviour stays the same. The argument order, the base call and the property assignment don't change. Dependency injection probably resolves these constructors by type rather than by parameter name, but I still need to check for named arguments (`fetilFellerManual:`) in callers or tests. There's nothing new to test. The existing construction and navigation tests should still pass once they compile.